On the map select menu's switch control, the fade-in of the right arrow sprite follows the left sprite's alpha instead of its own, so it does not fade in as it should. The right arrow should fade in independently. The ratings menu switch control has the same fault.

In the fade-in coroutine of MapSelectMenuSwitchControl, each frame smooths leftSprite's alpha toward 1 with Mathf.SmoothDamp using velo[0]. The rightSprite line uses velo[1], but it reads leftSprite.color.a as its current value. That makes the right sprite's alpha derived from the left one's, offset by a second damping velocity, not its own ease from where it actually is. If the two sprites start at different alphas, or the left one is touched elsewhere, the right arrow jumps or ends up mismatched. The fix is to pass rightSprite.color.a as the current value. Everything else stays as it is: the velocity slot, the target of 1, the fadeTime - time smoothing, and the button position damping.

RatingsMenuSwitchControl has the identical copy-paste slip, so it gets the same one-word fix. A test should start the two sprites at different alphas, run the fade, and check that the right sprite's alpha rises from its own start and reaches full opacity.